The replay gallery page and the "Save to library" card wire their buttons, menu entries and search box to members whose names say nothing about their purpose: a helper object called `ce`, its back-reference `agg`, handlers such as `oy`, `oz`, `agh` through `agl`, and a row converter `pc`. Anyone reading or changing this page has to look up every one of them to learn what "Refresh", "Watch in EVO" or "Keep autosave" actually does. I want these given clear, descriptive names so the page reads on its own, with no change at all to how it looks or behaves.

Today `RenderReplays` builds a `ce` object, points its `agg` field back at the window, fetches the replay data through `Call("replays", null)`, and then builds the gallery. It hooks the toolbar buttons to `oy` and `oz`, the search box's `TextChanged` to `agh`, the `selected` accessor to `agi`, the watch button to `agj`, and the two "Replay tools" menu entries to `agk` and `agl`. Further down, the native setups are projected through `pc` before they fill the "Existing car setup" combo box. It is unclear what any of these names mean, and the button labels are the only hint. Nothing is broken; the problem is that the page can't be read or safely changed.

I'll rename each one after the role its label and use already show. The helper type becomes a replay view with an `owner`, and its members become `Filter`, `Current`, `Watch`, `ShowFile` and `KeepAutosave`. The window-level handlers become `RefreshReplays` and `OpenReplayFolder`, and the converter becomes `ToSetupChoice`. I could add comments next to each call site instead, but that leaves every other use of these members just as opaque. A rename fixes the names everywhere they are used.

This has to stay a pure rename. The declarations and every other reference have to change together, wherever they live, and I still need to check that nothing else in the project refers to the old names. Signatures can't change: `Filter` must still fit the `TextChanged` event, `Current` must still fit whatever type `selected` expects, and `ToSetupChoice` must still work as a method group for `Select`. The stale-navigation check after the call stays as it is. For verification, the build is the main guard. A quick pass over the replay page should confirm that search filtering, Watch (still enabled only when `playback_available` is true), Show file, Keep autosave, Refresh and the folder button behave as before, and that the setup combo box still fills.